The contract-data, injury-data, identity, scheme-fit and fantasy-point provider classes in Sdk.Ebx spell out every attribute and field type with a full global:: path, as in global::HashAttribute and global::Sdk.PointerRef. That makes these small classes hard to read and review, so a real change such as a field offset is easy to miss among the prefixes. Write them with plain names instead. Every hash, GUID, offset, field index and type reference must stay exactly as it is, and the classes must still compile and resolve to the same types.

In GetPlayerContractDataInt, every attribute is written with its full global:: path: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The backing fields and the PlayerId and PlayerContractDataType properties are typed as global::Sdk.PointerRef. Nothing here needs that qualification. The class sits in namespace Sdk.Ebx, so an unqualified PointerRef is found through the enclosing Sdk namespace, and the attribute types can be found by ordinary lookup. The full paths only add noise. That matters because the values that actually differ between classes, such as PlayerId at 0x28 here versus 0x30 in the string twin, get buried under them.

I'll drop the global:: prefix from the attribute names and from PointerRef. I'll keep the full Attribute suffix rather than the short form like Hash, so the names stay unambiguous. I'll also leave typeof(global::Sdk.Ebx.IntegerProvider) inside EbxFieldMetaAttribute as it is and keep this change narrow. The same edit goes across the sibling providers, both the Int and String variants and the single-PlayerId ones, so they all read the same way. The risk is name resolution. If Sdk.Ebx or Sdk declares its own type named PointerRef, HashAttribute, GuidAttribute or something similar, the unqualified name would now bind to that type instead. That still needs a check across the project before I rely on it.

The metadata itself must not move. That means hash 495263778 and index 4 for PlayerId, 159662563 and index 5 for PlayerContractDataType, offsets 0x28 and 0x30 here, and the class GUID and hash. A test should read these attributes back through reflection and compare them with the current values, including the 0x30/0x38 offsets on the string variants. A passing build would confirm the names still resolve.